The blackboard helpers for reading and writing a property have to be called as static functions, with the property dictionary passed first. Property accessors elsewhere should be able to call them directly on the dictionary, in the same fluent style the other accessors use, so those one-liners stay short and readable.

Today SetValue<T> and GetValue<T> are plain static methods that take an IDictionary<string, BlackboardProperty> as their first parameter. SetValue<T> assigns the entry's Value and returns a "prop = value" string. GetValue<T> casts the Value of the non-generic GetValue lookup's result to T. The accessor one-liners, such as GetBoostMax, are themselves extensions on ReadOnlyDictionary<string, BlackboardProperty> and want to write blackboardProperties.GetValue<double>("BoostMax"). That only compiles if these helpers are extension methods. Adding `this` to the first parameter is the smallest fix. It keeps existing static-form calls valid, and it should also apply to ReadOnlyDictionary, which implements IDictionary.

The containing class needs a look: it must be a static, non-generic, top-level class for the extensions to compile. I also need to confirm that no instance member called GetValue on the dictionary types shadows the extension. The generic GetValue<T> calls the non-generic overload by name, and that should still resolve as it does now. Tests should read a value through the extension form on a ReadOnlyDictionary. They should check that reading a stored int as short still throws InvalidCastException, and that SetValue's return string is unchanged. The DfsType.TypeTeleCoil rename in the accessors is a separate fix.